The check that the new-document block offers the right blank kinds for a route bypasses the real block today. It builds an uninitialized controller, calls its private narrowing method with stations assembled by hand, and compares enum names. It never sees the "Вид бланка" list a user actually gets. That check should move into the consignment register tests and go through the register's New action. It should fill in real station codes and read the combo's displayed items.

Right now the route-to-blank-kinds check sits in NewDocumentBlankKindsTests. It looks up NewDocumentUCBlockController by name, creates it with FormatterServices.GetUninitializedObject, and invokes the private GetAllowedBlanks on the result of BlankChooser.ChooseForDeparture. The output is the BlankFamily names "Gu", "Smgs", "Cim" and "CimSmgs2019". That proves the narrowing logic, but it skips LimitBlank, the station lookups and the combo's display text. The labels the user sees are exactly what matters.

I'll add a test to ConsignmentRegisterTests that drives the register the way the toolbar does. It emits view.New and reaches the DocumentEditorController through the non-public NewDocsCtrl property. From there it takes the ConsignmentEditorController's view and reads the ComboBox under ControlsDictionary.BlankKind. It types 320001 as the departure station, then tries three destinations through StnToCode. Each time it reads the items with GetItemText: 372002 (Львів) should give only ГУ; 140210 (Мінськ, an SMGS railway) should give СМГС and ЦIМ/СМГС; 801004 (Берлін) should give ЦIМ and ЦIМ/СМГС.

One detail to pin down: the expected labels spell ЦIМ with a Latin I, so I'll match the combo's text exactly rather than retype it. These station codes have to resolve in the test host's reference data, which I still need to confirm. The old test and its Offered helper go away, along with the imports they needed. The remaining chooser test stays, and its class summary should point to the new register test.